The helpers the tests use to drive WinForms dialogs are defined at the bottom of one test file, yet other test classes and the shared test base already call them. Every control lookup also returns a bare Control, so nearly every call site casts to Button, ListBox or CheckBox by hand. I want these window helpers to sit with the rest of the shared test support, with a lookup that returns the control type the test asks for. The login tests should also read clearly, each test covering one behaviour.

Today this test file ends with a static class, Janelas. Its durante<T> method clears the WinForms context, notes which forms of type T are already open, runs the action under NorletraTeste.comtimer, and acts once on the first newly visible T. If the callback throws, it closes that window and rethrows the error afterwards. Its controle method returns janela.Controls.Find(nome, true).Single() as a plain Control. Because of that, every click in these tests is written as ((Button)Janelas.controle(f, "bt_entrar")).PerformClick(), and the same cast appears for ListBox and CheckBox. Only the Text accesses skip the cast, because Text is defined on Control.

The other test files show the problem is not local to this one. NorletraTeste.programa, in the shared support file, calls Janelas.durante and Janelas.controle, so shared code depends on a class that lives inside a specific test class's file. That file's summary already claims to cover "the message boxes the code shows", and it now also gains shared patient and photo helpers such as pacienteonline and pastapaciente. The window helpers belong there. I am moving Janelas out of this file without changing durante, because its handling of a closed modal that is still listed in Application.OpenForms is something the tests rely on.

For the lookup, I am replacing the untyped method with a generic controle<T>(form, name) constrained to Control. It keeps the same Find(nome, true).Single() search and converts the result to T. I could keep the old signature and leave the casts at each call site, but then the type each test expects stays spread over dozens of lines. Naming the type in the call also documents what each control is: tx_ fields are TextBox, lb_operadora is a Label, lst_operadoras is a ListBox. The call sites here use controle<...> without a class prefix, so the helper has to be reachable unqualified from the test classes. I need to set that up, probably with a using static or by placing it where these classes already see it. NorletraTeste.programa has to switch to the typed form as well.

Some edge cases carry over. Single still throws when a name is missing or matches twice, and the recursive search still finds controls nested in panels or group boxes. A wrong T should fail at the lookup with an error that names the actual type. That is clearer than an InvalidCastException at a cast expression somewhere in a lambda. When that failure happens inside durante's callback, durante still closes the window and rethrows, so the test fails instead of hanging on a modal dialog.

While editing this file I am narrowing the login test that did two things: it checked that a wrong password shows "login invalido" and keeps the dialog open, and it checked offline entry. The test becomes OfflineEntryInTheLoginDialogHandsOverTheStoredDentist. It clicks only bt_offline, expects no messages, and asserts that the stored dentist comes back with Autorizado false. The wrong-password behaviour should still have a test, so I need to confirm it is covered elsewhere before dropping it here.

For verification, every test in this file should pass unchanged in behaviour with the new typed calls: login as ana, re-login on a known account, profile selection, the device-entry validation messages, the camera alert checkbox, the operator switch via Frm_senhawebservice, and the configuration dialog with its owner. Those tests also exercise durante from its new location. A lookup with the wrong type should fail loudly rather than returning null.